The viewing entity code carries stale using directives and spells out DICOMLib.SliceType in full at every use. Some imported namespaces look unused or may no longer exist, and the full spelling is noisy. The file should import what it actually uses, refer to SliceType by its short name, and keep ViewToSliceType's mapping unchanged.

Right now the file imports Quavinia.Common.Logic.Exceptions. Nothing I'm touching uses it, and it probably belongs to an old project layout. ViewToSliceType names DICOMLib.SliceType in its return type and in every case. The mapping itself is fine: Axial, Coronal and Sagittal map to their matching slices, Frame and RawFrame both go to Frame, and anything else falls back to Axial. I'm dropping the Exceptions import and adding using DICOMLib, so SliceType can be written bare. The sibling files are being cleaned up the same way.

The main risk is ambiguity. Quavinia.Common.DICOMLib is a different namespace from the top-level DICOMLib. If any other imported namespace also declares a SliceType, the short name will fail to compile, so the build is the real check. I also need to confirm nothing else in the file depended on the Exceptions namespace. A test should cover every ViewType value, including the default branch returning Axial and RawFrame returning Frame.